Online monitoring of block interface members misbehaves in three ways. When the hardware configuration changes, putting monitored items into an error state can fail because the item collection is modified while it is being walked. Only InOut parameters end up monitored, though InOut members are exactly the ones that should be skipped. And repeated status lookups keep piling up change notifications. Monitoring should stay correct and stable through these events.

In the hardware-configuration-changed path, the code loops over m_MonitoredItems.Values and calls SetErrorState on each item. That call probably leads, directly or through handlers, to items being added to or removed from m_MonitoredItems, and changing a dictionary while enumerating it throws. Iterating over a snapshot taken with ToArray avoids this, and it is cheaper than restructuring SetErrorState. An item removed during the loop still gets SetErrorState once from the snapshot, which seems acceptable. In AppendToJob, the comment and the condition are inverted. Right now the method returns early unless memberLayout is non-null and InOut, so only InOut members are monitored. The intent is the opposite: skip InOut members and add everything else, including members whose memberLayout is null. So the fix is to return only when memberLayout != null and ParameterAccess == InOut, and to rewrite the comment to match.

The third problem is in the TryGetOfflineOnlineStatus branch. Each time it succeeds, it subscribes OfflineOnlineStatus_StatusChanged again without unsubscribing from the status object it held before. That leaks handlers and can cause duplicate callbacks. Before replacing m_OfflineOnlineStatus, I unhook the old object when it is non-null. Tests should cover three things: a configuration change while SetErrorState alters the collection, with no exception expected; InOut members left out of the job while other members and null layouts are added; and repeated lookups leaving exactly one subscription.